The block that polls the dongle for stored alarm reports is hard to follow. Its local names, such as response2, response5, response3 and alarms_requests, say nothing about what they hold. A reader cannot easily tell the script-state reply apart from a single report, or see that the list holds reports and not requests. I want this reading and queuing code to use names that describe the data, so the flow is clear when maintaining or debugging it. Nothing the gateway does should change: the same reports are read, filtered, ordered and passed on.

The method sleeps for two seconds and then sends a ReadScriptStateRequest. Only if a reply comes back does it loop up to ReportsCount times, sending a ReadAlarmsRequest each time. A request that throws or returns null ends the loop. A report is kept only when none of its three sensor types is WrongReport. The kept reports are sorted by ReportTime and each becomes a LoggerAlarmsPromt: serial, dongle time, alarm source and flags, a report description, and one RSSDescription per present sensor. Further down, in a later block, the same state reply's AlarmsCount decides whether a LoggerAlarmsRequest is sent for the alarm-clear prompt.

None of that is wrong, but the names hide it. The state reply is response2, a freshly read report is response5, the same kind of object in the foreach is response3, and the list is alarms_requests even though it holds ReadAlarmsResponse objects. The numbering suggests an order or a relationship that does not exist. It also makes the later AlarmsCount check look like it reads something unrelated to the earlier ReportsCount. I plan to name the state reply scriptState, the list reports, and each individual report report, in both the read loop and the queuing foreach.

I considered leaving the loop variable and the foreach variable with different names, such as report and queuedReport, to avoid any question of shadowing. It is the same kind of thing in both places, though, so one name reads better. C# allows it here because the for body and the if block that holds the foreach are sibling scopes; neither contains the other. I still need to check that nothing in the enclosing scopes of this method already declares a local called report or reports. The compiler will refuse a clash with an outer local, so a build settles that. I am keeping request as it is, since it already says what it is.

What else has to change is every use of the old names. That includes the AlarmsCount check further down, which sits outside the hunk with the loop but still refers to the state reply. Each sensor field read (Sensor1Type through Sensor3Value, NodeSerialID, ReportTime, AlarmSrc, AlarmFlags) moves to the new name, and so does the sort delegate's target list. Any missed rename fails to compile rather than changing behaviour silently, which is why a plain rename is low risk. The comments around the block already describe reports, so they fit the new names without edits.

Edge cases stay as they are. A ReportsCount of zero skips the loop. A null or throwing read stops early but still queues what was already read. An empty list after filtering produces no prompts. A report with any WrongReport sensor is dropped. Sensors whose type is zero are marked absent and contribute no description bytes. The alarm-clear prompt still depends only on AlarmsCount being greater than zero.

A test should pin down that behaviour, not the names. Feed a fake dongle a state reply with several reports, one carrying WrongReport, out of time order, and with a failure partway through. Then check the output: the dropped report is absent, the ones read before the failure are queued, the prompts come out oldest first, and the sensor description bytes match the present sensors. A second case with AlarmsCount of zero and one above zero should confirm the alarm-clear request is sent only in the latter.